Several UI tests repeat the same five or six lines to read a message box. Each one declares a message variable, queues a handler that captures the text and presses a button, clicks something, and then asserts on the captured text. The repetition hides what each test checks. I want these tests to read as one statement: click this, answer with that button, and check what was said.

Right now each test in MenuTests (particle size, help), BaselineTests and JobTests does the same thing by hand. It sets a local `message` to Nothing and calls `Answer` with a lambda that stores `MessageText(d)` and presses a button. Sometimes it also passes extra handlers for later dialogs, as the baseline test does with a Cancel. Then it performs the click. The exit test even has to reset `message` on each loop pass. I'll move this into a helper in the App module. It takes the click action, the button name, and a ParamArray of handlers for any dialogs that follow, and returns the captured text. It keeps the order the tests rely on: first the message handler, then the later ones, then the click.

One edge case is the baseline test. There, clicking the BaselineStripping menu item can happen before the answers are queued, and only `bBaseline`'s click goes through the helper. I'm assuming `Answer` accepts an array of actions for the extra handlers, so that still needs a look. If no box appears, the helper returns Nothing and the assertion fails, which is what I want. The tests keep asserting the same texts as before.